The delay-time note selector's code is hard to follow and easy to break. Its mouse-up handlers set the selected note with bare numbers (0 to 4), so nothing shows which index means whole, half, quarter, eighth or sixteenth. The backing field for the ValueChanged event has a vague name. The "only raise when checked" test compares against a local boolean set to true. I want this cleaned up so the code reads clearly and matches the tidied time-base selector next to it. Behaviour must not change: ValueChanged still fires only when the clicked box ends up checked.

Each mouse-up handler (wholeCheck_MouseUp, halfCheck_MouseUp, quarterCheck_MouseUp, eigthCheck_MouseUp, sixtenthCheck_MouseUp) sets currentNote to a literal and then calls DoCheckChangedEvent. That method indexes checkBoxes with currentNote and raises the delegate behind ValueChanged when a subscriber exists and that box is checked. Whole is 0, half 1, quarter 2, eighth 3 and sixteenth 4. Nothing in the code says so, and the sibling time-base control uses a different mapping (half is 0 there). So copying a handler between the two would quietly pick the wrong box. The local `bool b = true` and the `== b` comparison add nothing. `theEvent` does not say which event it backs.

I'll replace the literals with casts from a delay-time enum (DelayTimeValues: Whole, Half, Quarter, Eight, Sixteen), in the same way the sibling control now uses TimeValues. I don't want a set of private int constants, because an enum that names the note values serves both controls the same way. The main risk is the enum's underlying values. Before relying on it, I need to confirm that Whole through Sixteen map to exactly 0 through 4, in that order, and stay within numberOfNotes. Otherwise checkBoxes could be indexed out of range, or the wrong box could be read. The handler names keep their existing misspellings, because the designer probably wires them up by name.

The backing field becomes onCheckChanged, which matches the sibling control. Only the add/remove accessors of ValueChanged and DoCheckChangedEvent touch it, and both get updated. The condition becomes a plain check of `Checked`. A test should click each box and assert that ValueChanged fires once when the box ends up checked and not at all when it ends up unchecked. It should also assert that, with no subscriber, nothing throws. It should pin each handler to its intended index: whole to the first box and sixteenth to the fifth.